Once the score passes 75 and reaches 90 or less, monsters spawn with almost no pause between them. Only a one-frame gap separates them, so the screen floods and the round becomes unfair. Scores in that range should get a short pause after each spawn, the same as every other score band.

The spawn loop in MonsterSpawner sets monsterCount and yields a WaitForSeconds through a chain of score ranges. The branch after the 0.45f one only matches scores above 90 and at most 105. A score from 76 to 90 falls through every branch, so that pass waits only the one-frame yield, and spawning runs nearly every frame. A comment already describes this gap. Rather than add a new branch with its own delay, I lower that branch's bound to "> 75". The 76–90 range then gets the same 0.4f wait as the band just above it. The change is small and keeps the difficulty curve rising steadily, and the outdated comment can go. I still need to check that no later branch overlaps the wider range.

A test should set GameManager.score to a value like 80 and count Cred and ExplosiveMob clones over a few seconds of play. The count should stay within a small range, which shows each spawn is followed by a pause and not one every frame.